Towns with a blank or an ö in the DBKA contact address, such as "Bad Homburg", are wrongly rejected, even though the street field accepts those characters. Towns should accept the same characters as streets, and digits should still be rejected.

The town check's allowed characters differ from the street's: the town list lacks the space and UMLAUT_OE. I am widening it to match the street list, since runs of spaces are already reported by the 1801 check. To test this, I need a complete DBKA record that also has a street. In this street check, a non-blank trimmed value turns on the PruefungMehrfachGleichesSonderOderLeerzeichen check with error 1500. A blank street skips that check entirely.

The gate casts the trimmed value from object directly to CharSequence. For a plain string, that cast probably fails at runtime instead of testing for blank. I am switching to CharSequence.Cast, the conversion the code already offers, here and in the sibling DBKA check that uses the same gate. Other casts like this may still need a look. The test should pin down that "Bad Homburg" does not raise DBFEDBKA130 and that "Homburg 1" does, using a record with street "Hauptstrasse" so that this path runs.